The message handler in APPManager builds the text of each alert in a local variable called msg2. The name says nothing about what the string holds. It is the text shown to the user, either in the system-tray popup or in the announcement window. Because the method is long and has many branches that append to this string, the vague name makes it hard to follow where the displayed text comes from. Please give it a name that describes its role. What the user sees and how alerts behave must not change.

Today the handler declares msg2 as an empty string. It prefixes BrokerName, LoginID and Account, each followed by a space when non-empty. Then a long chain of branches appends to it. Announcements replace the whole string with MsgText, with escaped "\r\n" sequences turned into real newlines. The order-status branches append multi-line blocks for contract, order, status and so on. The error-code branches for -777, -218, -219 and -262, plus the broker error-code dictionary lookup, append their text. The generic else branch appends an optional symbol name, the TCoreEventLog resource and MsgText. At the end the string goes to either ShowAnnouncement or ShowSystemTrayMessage.

The problem is readability, not behaviour. The name "msg2" implies there is some "msg1" and says nothing about purpose. In a method this long, a reader who meets a line appending to msg2 hundreds of lines below its declaration has to scroll back to learn what it is. The variable is the finished alert body, so alertText says exactly that. The comments near the declaration and at the announcement branch already describe it as the prefix and the text that replaces it, so the new name fits them.

I am only renaming. Pulling each branch into a helper that returns its own text is an option the code hints at, since the order-status blocks repeat nearly identical concatenations. But that would mix a behaviour-sensitive restructuring into what should be a zero-risk change. The repeated blocks differ in their status line and in their ShowMsg conditions, and early returns sit between them. Keeping the rename separate makes it easy to check.

The edge to watch is completeness and collisions. Every use must change, including the final calls to ShowAnnouncement and ShowSystemTrayMessage. If one is missed, the compiler flags it, since msg2 would no longer exist. I also need to confirm that no other local in this method or its enclosing scope is already named alertText. That would either fail to compile or, worse, shadow something. MsgText, MsgTitle and caption stay as they are. The string logic, the order of appends, the resource keys and the Replace on "\\r\\n" stay character-for-character the same. Nothing outside this method refers to a local variable, so no other file needs to change.

Since nothing observable changes, a test should lock in the output before and after. Feed the handler an announcement with escaped line breaks and check that the text passed to ShowAnnouncement has real newlines and no broker prefix. Feed an order-status message and check that the tray text starts with the broker, login and account prefix and contains the contract and status lines. For -262, check the [EXCHANGE] placeholder is filled with MsgText. For an unknown code, check the output is the prefix plus MsgText on a new line when MsgText is non-blank. If those display paths can't be captured easily, a successful build plus a manual check of a tray alert and an announcement is the practical minimum.

I'll do the rename with the IDE's symbol rename, not a text search, so only this local is touched. Then I'll read over the final display section to make sure both consumers receive alertText.